In the Challenger movement code, each lane branch (positions 2, 3 and 4) names its smoothed x value with a numbered suffix such as x2, x3 and x4. This suggests the values differ in meaning when they don't. The names should match the other lanes so the branches read alike, with behaviour left exactly as it is.

For positions 2, 3 and 4, Challenger calls Mathf.SmoothDamp on transform.position.x toward position_02, position_03 or position_04. It uses the shared xVelocity and smoothTime, then writes the result back and keeps y and z. Each result sits in a block-scoped local with a numbered suffix. The numbers do nothing: each local lives only inside its own if block, so one plain name such as x can be reused without a clash. I'll keep the if chain and only change the names. Folding the branches into a lookup is a bigger change than this cleanup calls for.

Behaviour does not change. The same target, velocity reference and smoothing time go to SmoothDamp in each branch. The same kind of cleanup, dropping numbered suffixes and fixing the horozontalSpeed spelling, is going into Middle_Detector, PowerUps_Emitter, Coins_Emitter_Holder and Player_Selection_Holder. A compile check and a quick play-through of lane changes should be enough to confirm nothing moved.